The camera colour change script doesn't reliably recolour the cameras it is given. The background colour should be applied to every camera in the assigned set, so scenes that drive it (for example through flashes or mood changes) show the new colour on all views.

When both `dacams` and `color1` are non-null, the code looks up a "camera" property on `dacams` by name at runtime. It sets "backgroundColor" on whatever comes back, then pushes that value back through `PropagateValueTypeChanges`. Since `dacams` is a collection, asking it for a single "camera" member doesn't match what it holds. At best it touches one camera; at worst the name lookup fails at runtime. The write-back step also treats the camera as a value type to copy back, but a Camera is a component reference, so setting its `backgroundColor` directly already sticks.

I want a typed loop over `dacams` that takes each element's `Camera` via `GetComponent<Camera>()` and assigns `color`. This drops the name-based lookup and the propagation call. The null guard on `dacams` and `color1` stays as it is. An element with no Camera component would probably throw, and that needs a look. A test should check that every camera in a multi-element set ends up with the given background colour.